When an account's playlist comes from a URL, the request ignores the proxy set on that account and always goes through the program-wide proxy. Accounts that need their own proxy cannot load their playlist. The request should use the account's proxy when one is set, and fall back to the program's proxy otherwise.

Right now LoadFromUrlAsync builds an HttpClientEx, sets the user agent, always assigns client.HttpProxy from AppSettings.Instance.GetWebProxy(), and then sets the headers. Only the user agent, headers and cookie travel from the account into the request, so account.HttpProxy never reaches it. I'll give LoadFromUrlAsync an optional trailing httpProxy parameter that defaults to null, in both the interface and the implementation. Making it optional and last leaves existing callers compiling unchanged. Inside, httpProxy.IfEmpty(GetWebProxy()) picks the account's proxy and falls back to the global one. That covers both null and, probably, an empty string.

LoadPlaylistAsync needs a matching parameter. The account path passes account.HttpProxy, and the plain-file path passes null; for a local file the proxy is unused anyway. A test should pin three cases: an account with a proxy sends the request through it, a null proxy uses the global setting, and an empty proxy does the same.